Winning a level the player has never played before does not advance the player's highest completed level. Only replaying a level already in their progress does. A first-time win should count toward progress the same way a repeat win does.

In GUIManager, the check that raises UserProfileData.Instance.maxLevelCompleted sits inside the block that updates an existing entry, userPlayedLevelData[levelNo - 1], setting its score, starsEarned and wasPlayed. The record for a level the player has not reached yet is probably created by a different path. When that path runs, the max-level check is skipped, so a first-time win never moves maxLevelCompleted forward. Checking it separately in each branch would duplicate the logic. The simplest fix is to move the check after the block closes, so it runs whichever branch handled the record. The guard itself stays the same, so a replay of a lower level still cannot lower the value.

The test has to reach the new-level path. It takes the served level 1, plays it as level 4 through the editor form, and makes a red match that clears both ices to win. It waits until a played entry exists for level 4, then asserts that maxLevelCompleted equals 4 and that no errors were logged.